The camera code in the gameplay cameras namespace stores computed positions in local variables that are assigned once and then returned or applied on the next line. This adds noise. It should read more directly, with camera placement behaving exactly as it does today.

In MoveCameraToPlayerPosition, the result of CalculateCameraPosition goes into a local cameraPosition and is then assigned to transform.position. CalculateCameraPosition does the same at its end: it builds a Vector3 from xPosition, playerPosition.y plus oldPosition.z times yDistance, and oldPosition.z, stores it in a local, and returns it. Neither temporary adds a name that says more than the call or constructor already does. So I assign and return the expressions directly. The same cleanup is going on elsewhere in the project, in places like ReloadScene and CanScorePoint, so this keeps the style consistent.

Behaviour must not change. Each expression is still evaluated once, in the same order. The comment explaining how the y offset scales with camera z stays where it is. No callers are affected, since neither signature changes. There is no new logic to test. A scene check that the camera still ends up where it did before, for example 5 units below the player at z = -10 with yDistance = 0.5, is enough.